In the host scene, the building selector and the mover that drags buildings are live whatever the game mode is. Taps and drags meant for other modes, such as defending, can therefore select or move buildings. Also, the terrain's own mover gets components attached, so there are two movers and both pick up the drags. Building selection and moving should respond only while in build mode, and only one mover should handle a drag.

Right now the scene-setup code already keeps the bunker gun in check: it puts build.FireDefense under build.DefendingInputs, so it takes taps only while defending. SelectBuilding, which carries the mover, gets no such treatment and stays active in every mode. I'll apply the same pattern and parent the object found as "SelectBuilding" under build.BuildingInputs. That way it only runs when BuildMode switches the building inputs on. I'm reusing the existing input-group mechanism rather than adding mode checks inside the selector, which would duplicate what the input containers already do. GameObject.Find returns null if no "SelectBuilding" object exists, so this probably depends on that name being in the scene. I still need to check that.

The second problem comes from the name-to-components table. "Terrain.MoveBuilding" probably matches a generic mover entry, so the terrain ends up with a working second mover that also reacts to drags. Nothing reads that object, so I'll map it to an empty Type array and give it no components. I still need to confirm that an empty array actually suppresses the fallback lookup and isn't treated as "not found". A test should check three things. Dragging a building moves it only in build mode. Taps while defending neither select nor move buildings. Exactly one mover responds to a drag.